The shared-wall check reads a wall's reinforcement parameter by a name that differs from the other wall commands, and it splits the value on commas. The other commands use the project's configured parameter and '#' separators. The check should read the same parameter and format, so its results agree with the rest.

Inside the flag4 branch, where two plate lines are parallel and overlap by more than the threshold, the code reads the wall's parameter named by StringTable.StringLookup.SWmYZkA9lr(4862). It is unclear which parameter that lookup resolves to. The code then splits the string on ',' with RemoveEmptyEntries. The related wall commands now read ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein and split on '#'. So this path probably looks at a different parameter or misreads the fields, and the values it keeps for Ash and CommonWallNfw no longer match the other commands.

I'll take the parameter name from ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein instead of hard-coding it, so one setting drives every command. I'll also change the separator to '#'. The null check on text stays. First<Parameter>() still throws if the wall lacks the parameter, so that case needs a look. A test should give a '#'-separated value over two overlapping walls and check that Ash keeps the largest value.